In the sale page, tapping to edit a line's forced modifier, add a ticket note, or enter an open price does nothing. No page or popup opens, so the cashier cannot choose modifiers, write a note or key in a price. These flows need to work again.

In the sales view model, three handlers are meant to open something and then wait for a MessagingCenter reply. One navigates to ForceModifierViewModel and subscribes to "OpenForceModifier". One pushes a TicketNoteView popup and subscribes to "TicketNote". One navigates to OpenPriceViewModel and subscribes to "OpenPrice". Each opening call sits inside `#if ISSUE10`. Since that symbol is probably not defined, only the subscription compiles. It waits for a message that never arrives, and the user sees nothing. I plan to drop the conditional blocks and leave the calls in place. That is simpler than defining ISSUE10, and it keeps the navigation next to its reply handler.

The "OpenForceModifier" handler unsubscribes after its first message, so each navigation handles exactly one reply. The other two subscriptions still need a look for repeated-tap duplication. The command bindings for these handlers also need wiring, and the test menu item needs to become Hamburger. Tests should tap each command and confirm the page or popup opens, and that the chosen modifier, note or price lands on the ticket.